Three problems affect bonus play and world ranking.

First, closing the ad pop-up without watching it, then pressing play again and watching the ad, makes the watched ad act more than once: the game resumes twice.

Second, if a bonus round ends during its 2 s start delay, its timer still starts. The next round then loses more than one second per second.

Third, the world sort coroutine leaves each difficulty pool unsorted, and the worlds' indexes out of step with their positions.

Rounds should start exactly once with one countdown, and sorting should really order the pools.

When the session count calls for an ad, `BonusPlayButton` subscribes `handleAdWatched` to `WatchAdButton.adWatched` and renders the premium pop-up. Nothing removes that handler when the pop-up is closed unwatched. The next click on play adds the handler a second time, so one watched ad runs it twice. That closes the info pop-up twice and resumes the game twice.

Unsubscribing in the close button would miss double clicks on play. It would also spread the fix over classes that probably do not know about this handler. Instead I make the subscription idempotent: remove `handleAdWatched` first, then add it. Removing a delegate that is not subscribed is harmless in C#, so the first visit is unaffected.

The timer problem probably sits in the bonus level manager. The delayed timer start appears to fire without checking whether its round is still live, and a new round does not stop a countdown that is already running. That code still needs a look. What I want is that starting a round leaves exactly one countdown ticking, even when the previous round's late timer has already started.

In `World`, `sortDifficulties` loops over every `WorldDifficulty` but only calls `sortDifficulty`, which is an iterator method. Calling it builds the enumerator and never runs the body, so no pool is ever sorted. The doc comment also admits that the sort does not renumber `index`. Code that reorders on success or failure probably relies on `index` matching list position.

I could turn `sortDifficulty` into a plain method, but existing callers step it as a coroutine. So I keep its shape. `sortDifficulties` now steps each one with `MoveNext`, and the sort renumbers every world's `index` after ordering. Empty pools are still fine because the sort and renumbering do nothing. The doc comment has to change to say the index is renumbered.

The tests should pin down each behaviour from the outside.

For the ad, the test clicks close twice quickly after play. The info pop-up must remain, and the pop-up left open should be exactly the info one. After the play-through with a watched ad, no pop-up should remain, the falling number should show 2, and exactly one "game resumed" line should follow the watch click. No exception should be logged.

For the timer, the test ends the second round inside its delay and then replays. Two prints 5 s apart must differ by exactly 5.

For ranking, I extend the existing HARD-pool test and add an EASY and a MEDIUM world so the coroutine walks populated pools. The steps are:
- Age X by 3 pieces so it ranks first.
- Reset its age and check it stays first, since nothing re-sorts yet.
- Drain `sortDifficulties(0)` and expect P, Q, X.
- Record two failures and expect X to move to the front.

That last check only holds if the indexes were renumbered by the sort.